The three A70 driver test classes (ObsariaA7Algo, ObsariaA70Algo and ObsariaA70AlgoG2) each build their own temp folder, chip state file and general-purpose data file, and each keeps its own Operate constant and its own way of running the example host. The ObsariaA70AlgoG2 tests should use the shared setup and run helpers like the other two, not their private copies. The tests should keep checking the same outputs, exit codes and chip state. Then a fix to how these tests set up or run the host is made once, not three times.

Today ObsariaA70AlgoG2Tests implements IDisposable by hand. Its constructor makes a "g2-" folder under the temp path, points _chip at chip.json and _gp at gp.bin, and fills gp.bin with 700 bytes from Random(2). Dispose deletes the folder. A private static Run parses HostOptions with the G2 driver name put first, then runs a HostRunner that writes to a StringWriter. When no appliance is given it runs the host as is. Otherwise it passes an EmptySocket if options.NoChip is set, else null, along with the appliance. The A7 and A70 test classes do the same with other sizes and seeds, so all three copies drift apart whenever one changes.

I am moving that setup into one abstract base, A70DriverTests. It takes the driver's type name and the data length. It exposes Dir, Chip and Gp as protected properties, and it holds Operate, Dispose and ExampleData. That last helper now lives on ObsariaA7AlgoTests, and the A70 tests reach across to it. I prefer a base class to a shared xUnit fixture because every test needs its own fresh folder and chip file. A class fixture would share one chip state across the tests in a class, and the verification tests depend on starting blank. A constructor and Dispose per test instance keep the current lifetime.

This G2 class then shrinks to a constructor that calls the base with "AlgoObsariaA70G2.ObsariaA70AlgoG2" and 700. _chip, _gp and _dir become Chip, Gp and Dir. Two details change quietly. The seed becomes the data length, 700 instead of 2. The folder prefix becomes "a70-" instead of "g2-". Neither matters here. DataProgrammedIsReadBackByAReadJob compares the read-back bytes against whatever gp.bin holds, and only its first 700 bytes. No test looks at the folder name.

Calling Run needs care. The base keeps a plain Run(out output, params args) for the emulated chip and appliance. It also has a longer form that takes an appliance and a second argument before the args. Judging by the old EmptySocket choice, that second argument is probably the chip to use, where null keeps the emulated one. I still need to confirm how the base handles null there and --no-chip. If I leave the old calls as Run(out output, null, "--chip", ...), the null would probably bind to the params string array of the short overload as a first null argument. That would hand HostOptions a null where it expects a string. So every call that passed null for the appliance drops it. The two calls with a refusing Recorder, plus the serials one, pass the recorder followed by an explicit null, which keeps them on the long overload.

Edge cases: the empty-socket test uses --no-chip through the short Run. So the short path has to honour options.NoChip the way the old code did when no appliance was given, which relied on the host itself. The refusing-appliance tests never pass --no-chip, so passing null for the chip matches the old behaviour there. The blank.json path is still built under Dir, so a fresh chip file is still what makes verification fail.

What must stay pinned: provisioning still exits 0, prints "Run: OBSARIA A70 - Challenge Chip" and writes an Operate lifecycle. The certificate carries the appliance's 20-byte serial after " 02 14". Verify-only fails on a blank chip with the PlatformValidationFailed message. Data is read back unchanged. A missing device state gives "Please define the 'Device State'.". The two appliance refusals give their UploadFailure and FinalSecurityVerificationFailed messages. If these pass unchanged in all three classes, the base class behaves as the copies did.